The weak-spot hit flash looks off because its quad's starting size and its whitening amount come from the burst's duration, not from their own fixed values. The flash should start at 0.4 scale, grow to 1.6, and blend its color 40% toward white, whatever the burst length.

Right now the flash effect passes `Duration` in five places. It is the initial size handed to `mgr.MakeQuad`. It is the start value of the `Mathf.Lerp` that drives `_quad.localScale`. It is also the blend factor that pushes `_color.r/g/b` toward white. The comment says the quad grows from 0.4 to 1.6, so `Duration` was probably standing in for 0.4. Reusing it couples timing to visuals. Any change to the burst length would quietly change the start size and the tint, and a duration above 1 would make the scale and whitening factors meaningless.

I am putting the literal 0.4f in all five spots so that size and tint no longer depend on timing. I could have added a named constant, but the comment already documents the value. The fade through `s = 1f - t` and the light intensity stay as they are. `Duration` presumably still controls how `t` advances, which I should check. A test should confirm that the first frame's scale is 0.4 and that the tint does not change when `Duration` is changed.